Several scene-registration classes each register their own copy of the "Tranzitie Laterala" and "Tranzitie Frontala" transition prefabs. Each class builds them its own way, and whichever registers last decides what a test gets. The transitions should be defined in one place and be the same for every test, whatever combination of scenes a test registers.

Right now CutsceneScenes.Register registers both "Tranzitie Laterala" and "Tranzitie Frontala" through a private Transition helper. That helper makes a holder with BootScenes.Make and a "_background for bats" child carrying a MeshRenderer and a TransitionAnimationHandler. LevelScenes and MinigameScenes each build their own version, and MainMenuScenes builds Frontala as a sized Box instead. The prefab a test gets therefore depends on registration order. Game.Fresh is now going to register every scene class in turn, so these copies would simply overwrite one another.

I'm keeping a single definition of both transitions in MainMenuScenes, since the menu's Play is where Frontala starts and it already builds the sized cover. Cutscene registration then only needs its cameras, actors, music and diary pictures. That means dropping the two prefab registrations, the Transition helper, and the header comment's mention of the transitions. The class still needs to register nothing else under those names. A test should boot through Game.Fresh and check that both transition clones carry a TransitionAnimationHandler on "_background for bats", and that a cutscene still starts once the Laterala transition ends.